Printing the customer block of an invoice on the SF20 fails when the customer has no province, which is common for companies identified only by name and VAT number. The call should succeed, with the missing province left empty and the fields that are supplied, such as the name and the VAT number, printed as usual. The invoice test should also cover a customer with no province, so this does not break again.

When the SF20 builds the customer data for an invoice, it fills the fiscal-code slot with the codice fiscale, or with the partita IVA if the codice fiscale is empty. It passes the CAP unchanged. For the province it calls provincia.ToUpper() with no check, so a null province throws before anything reaches the printer. My fix is to send an empty string when the province is null or empty and upper-case it otherwise. The other slots the code leaves blank are already sent as string.Empty, so the new value fits that pattern. I could make callers pass an empty string instead of null. But the signature takes loose strings, and the other optional fields already seem to allow null, so one caller-side rule for the province would be odd. The CAP is also passed through as-is when null. I should check how the lower layer handles a null there.

For the test, I extend FatturaEAnnulloFattura. After the annulled invoice and the new InizioFattura, I call sf20.StampaDatiClienteFattura with only the name "VERDI SNC" and a partita IVA, all other arguments null. The call must return true. The paper must show, straight after the second "FATTURA N. 6", the name followed by "01234567890". The empty fields probably leave no line on the paper. The fatture total for the day must still read 10.00, the amount from the first invoice.